The raw SummerWinter byte is read two different ways. The setpoint code in this utility treats 0 as winter but then picks the summer schedule table when that flag is true. The simulator service treats 0 as summer. So a device in winter mode can be given the summer schedule, or the reverse, and the generated setpoints come out wrong. The season should be read one way everywhere, and each season should use its own schedule.

Right now the setpoint code sets devIsWinter to parameters.SummerWinter == 0. It then uses that flag to choose ScheduleWeekSummer when it is true and ScheduleWeekWinter when it is false. It also passes the same flag to GetSetpointLevelFromSchedule. So the variable name says winter while the table lookup acts as if it meant summer. Meanwhile the service code computes isSummer from SummerWinter == 0. The two readings of the same byte cannot both be right, and a comment in each place already points this out.

I don't want to just flip a comparison in one spot, because the bug comes from both places decoding the raw byte themselves. Both should read SummerWinterMode and compare it with e_SummerWinterMode.Summer, so the encoding is decided in one place. The local flag becomes devIsSummer, which matches the ternary's summer-first order. The value passed to GetSetpointLevelFromSchedule then means "is summer". I still need to check that the helper's last parameter expects summer and not winter. The default-value comment in the service should also say 0 summer, 1 winter to match.

Only bit 0 of Functioning picks auto mode, and manual mode skips the schedule entirely, so that path is unaffected. Tests should cover both modes in auto. Summer should read ScheduleWeekSummer and winter should read ScheduleWeekWinter at index day*24+hour, for example index 61 for day 2 at 13:00. Each should return the cool comfort or economy setpoint where expected, and the service and this utility should agree for the same raw byte.